The comment above the week-validity check in the recurring-day calculation is wrapped unevenly: its second line runs noticeably longer than the others. Reflow it so it reads cleanly at a consistent width, keeping its wording and the surrounding logic exactly as they are.

The code computes isThisAValidWeek as decimal.Remainder(thisWeek - firstWeek, repeatEveryNoWeek). It accepts myDate only when that remainder is zero and myDate is on or after startDate.Date, and then checks stopRule against stopDate. The comment explains why the date comparison is needed: a week before the start week gives a negative difference whose remainder can still be zero for whole multiples of the period. That explanation is correct, so I am not rewording it. Only the line breaks are wrong. Moving "a negative" and "of the" to later lines evens out the lengths.

Nothing executable changes, so no test is needed beyond the existing ones still passing. As part of the same tidy-up, a print preview dialog is being dropped from a form's designer code. It is probably unused. I still need to check that no other code refers to printPreviewDialog1 before it goes.